The stub models in the ProgrammerTest project have fallen out of step with the pulse-capture and interface-comms libraries they sit on, so the stub that sets up pulse capture no longer matches the current message API. The stubs need to line up with the real programmer code again so the test build is usable. The pulse-capture setup should be sent the same way the other stubs send it, with field values of the types the message now expects. Leftover using directives that no longer resolve, or are unused, should go.

The stub currently builds a pulse-capture message and casts the on-pulse and buzzer factors to UInt16, taking the buzzer value from PulseCaptureSetup.PulseCaptureBuzzerTypes.None. It then calls MyInterfaceComms.SendMessage with MessageTypes.UartData, InterfaceCommsMessageTypes.InsertMessageAtHeadOfQueue and the message, under a comment saying the message goes to the head of the queue. The stub's pulse-capture call sites elsewhere pass Convert.ToInt32(PulseCaptureSetup.CaptureSubFnTypes.SUBFN_SET_PULSE_CAPTURE_PARAMETERS) as SendMessage's second argument and are moving to PulseCaptureMessageLength, so I'm aligning with them. The message's wFactorOnPulse and wFactorBuzzer fields probably expect byte values now, which explains the casts.

I'm passing PulseCaptureMessageLength in that slot, casting the on-pulse factor to byte, and taking the buzzer value from Programmer.Libraries.BL.Models.PulseCaptureWFactorBuzzerTypes.PULSE_CAPTURE_BUZZER_NONE, written with its qualified name rather than adding a using. I'm matching the sibling stubs rather than keeping a queue-placement option, since that is what the other stub call sites will do and a stub should mirror the real API, not invent its own. The head-of-queue comment no longer describes what happens, so it goes too. The unused usings for BL.Interfaces.Helpers, XCut.Exceptions and XCut.Helpers come out in this file. Other stub files get the same tidy-up, and similar call-site fixes such as the StartKlineSession argument and the BenchTestNextStepMessage constructor.

Edge cases. The byte casts only hold if the enum "none" values fit in a byte, which they should since they are the zero or off values, but I'll check the enum definitions. The bigger behavioural point is ordering. This message will no longer be explicitly placed ahead of already queued UART traffic. If any bench-test flow depended on the pulse-capture reset overtaking queued data, it could now see it later. That needs a look before I call this done. The following wait, which the comment says must be longer than 1000 for the pulse-capture delay, stays as it is.

A test should pin down what the stub sends. It should check message type UartData, PulseCaptureMessageLength as the second argument, and a message with wFactorStart NumberOfPulses, on-pulse none, wFactorNumber 0, wFactorDuration 3000, buzzer none, buzzer duration 0, and wSource equal to MyPulseCaptureSource. At minimum the ProgrammerTest stubs project must compile cleanly against the current libraries.